Grabbing weapons with the hand trackers is unreliable. A weapon inside the hand's grab zone is sometimes not recognised as takable, depending on how frame rate and physics steps line up. Hands should see every weapon in reach on every frame, not only on some.

Right now the Update path in HandsWeapon reads takableCollider to pick TargettedWeapon and then clears the list straight away, while OnTriggerStay is what refills it. OnTriggerStay runs once per physics step, not once per rendered frame. When more frames render than physics steps run, the list is cleared on the first frame after a step. It then stays empty on the frames in between until the next step refills it. So in-reach weapons flicker out of the takable set, and a grab on one of those frames finds nothing.

The fix is to tie the clearing to the same cadence as the filling. I will move the clear into FixedUpdate, which runs just before each physics step's trigger callbacks. Then each step starts from an empty list and OnTriggerStay rebuilds it, and the list holds its contents across all the frames up to the next step. That is better than clearing at the end of Update, which is frame-rate dependent in the same way. The opposite case, several physics steps in one frame, is also fine: only the last step's contents get read. A weapon that leaves the zone drops out at the next step, so a stale entry lives for at most one physics interval. A test should hold a weapon inside a trigger with render frames outnumbering physics steps, and check that it stays takable on every frame.